The input-history feature on our custom text boxes, date boxes and combos behaves differently from form to form. Each control is set to one of many history modes (NonABC, Master, TextBox, Date, Form, Combo, User, Last and others), and they record or suggest past entries in different ways. On the second and third address/contact sections of the Peikarebandi form, and on many other forms, this makes suggestions inconsistent and confusing. We want every one of these controls to stop recording and suggesting history, so input behaves the same everywhere. We also want it to stay that way as the code changes.

Right now each FennotroControl-style text box sets its HistoryType property to a value of CL.General.HistoyType. In this designer file, every txtM2 and txtM3 field uses HistoyType.NonABC. That covers CodeMeli, CodeEghtesadi, CodePosti, NumSabt, Faliat, Rabet, Masol, the Tel and Mobile fields, and the Adress fields. All of them also set HistoryString to "ColumnsWith" and DataType to Number. Elsewhere the same property takes a wide spread of values. txtNameKalaNew uses Master, txtNameHesabNew uses TextBox, txtCodeKala uses MoshtariS, and cmbMah uses Column. The date boxes use NotSave, Date, Form, Labels and DateBox. There is also Combo, NoHistory, Last, Nothing and User. Several of these names sound like "no history" (NotSave, NoHistory, Nothing), yet they are separate values. I can't tell which one really disables recording without reading how the control handles each value.

That spread is the root of the problem. Each control has its own history mode, so what a user sees in one field tells them nothing about the next field. The near-duplicate "off" values also make it unclear what any setting does. The aim is a single behaviour: no history anywhere. The cleanest way is to give every control the same explicit value, HistoyType.None.

I could instead pick one of the existing "off-looking" values, such as NoHistory, and standardise on it. I could also turn history off centrally inside the control and leave the designer values alone. I'm not doing either. Reusing NoHistory or NotSave would keep the ambiguity I'm trying to remove. A central switch would leave dozens of designer assignments that claim a mode the control ignores, which misleads the next reader. Setting each control to None directly keeps each form's own code honest about what it does.

I'm leaving HistoryString alone on these controls, so "ColumnsWith", "NameKala", "NameHesab", "DateForm" and the rest stay. With the type set to None they probably have no effect. Removing them is a separate cleanup that would touch far more lines. The other designer settings stay the same: Location, MaxLength, DataType and Anchor. The only edit on each control is its HistoryType line. Some controls set HistoryType in constructor code rather than in the designer, such as the product-name and account-name boxes. Those need the same change, or the designer value would be overridden at runtime. The comment above txtNameKalaNew still says name history is recorded at master level. That comment needs a look, since it no longer matches what the code does.

The other files touched show how wide this is. It covers cash, sales, inventory, payroll, vouchers, reports and some separate control libraries. Further forms almost certainly assign HistoryType as well, so I need a project-wide search for every remaining non-None assignment, including ones in code-behind. I should also check whether anything reads stored history directly by HistoryString. Old history data may still be stored and get picked up that way. Whether to purge that stored data is a separate decision.

A test should load a sample of the affected forms and assert that every history-capable control reports HistoyType.None. It should type values into a field, leave it and come back, then confirm nothing is offered as a suggestion and nothing is written to the history store. It should also confirm the numeric fields still accept only numbers, so switching off history hasn't changed input validation.